The search tests find the search controls by names that have nothing to do with search. They set the query through "FilterTextBox", the match mode through "ZoomComboBox", the scope through "SortComboBox", and the keys, values, data and case options through checkboxes called "ShowHiddenCheckBox", "ShowSystemCheckBox", "ReadOnlyCheckBox" and "ExpandAllCheckBox". They read progress from "StatusLabel". The form's controls are getting names that say what they do. The tests need to look up the search pane by those same names so that they keep driving the real search UI and stay readable.

The test helper that runs a search clicks the handler and checks that the mode is "Search". It then fills the form through Box and Get<T> lookups by control name, clicks Done, and polls the status label until its text starts with "Search ", giving up after twenty seconds. The find-all test also checks that the label starts with "Search complete.", and the invalid-expression test types "(" with mode index 2. Every lookup uses the old names, such as FilterTextBox for the query text and ZoomComboBox for the mode. Those names only made sense because of how the form code used them. The search code passes FilterTextBox.Text and the checkbox states into rv.Search, and it casts ZoomComboBox.SelectedIndex to SearchMode.

The form is now being renamed throughout. The query box becomes SearchTextBox and the mode combo becomes SearchModeComboBox. The scope combo becomes SearchScopeComboBox. The keys, values, data and case checkboxes become SearchKeysCheckBox, SearchValuesCheckBox, SearchDataCheckBox and CaseSensitiveCheckBox. UpdateSearchMenuText now writes to SearchStatusLabel. The test lookups go by string, so they will not fail to compile. They will fail at run time when a name no longer resolves. That means every string has to move to its new name in step with the form. The mapping must be exact: the argument order of rv.Search ties keys, values and data to the right boxes, and the last argument is case sensitivity.

I am keeping the string-based Box and Get helpers and only updating the names. The harness already finds controls this way, and switching to direct field access would be a larger change than the rename needs. The test logic itself does not change. Mode still maps by index, because the form casts SelectedIndex straight to SearchMode. Scope still uses index 1 for the whole registry. The expected result paths do not change. ResultsListView keeps its name, so those lookups stay as they are.

The tests should keep pinning the same behaviour under the new names. A substring search for "needle" should return the four expected entries in order, and the status label should start with "Search complete.". Selecting a result should switch the mode to "Values". An invalid regex should produce a message starting with "Invalid regular expression". Blank text should leave the form in "Search" mode. Other test files probably use renamed controls too, such as the favourites list or the options checkboxes, and they still need a look.